The plugin's OAuth endpoints (request token, authorize, access token and identity) still use plain http, while the search and resource templates already use https. The goal is for every OAuth call to go over https as well, so the authorization flow matches the rest of the API traffic and is not left on an unencrypted scheme.

Right now the constants class defines OAUTH_REQUEST_TOKEN_URL, OAUTH_AUTHORIZE_URL, OAUTH_ACCESS_TOKEN_URL and OAUTH_IDENTITY_URL with an http scheme against api.discogs.com. The companion constants file with placeholder credentials even has a doc comment saying the OAuth endpoints use http while search and resource templates use https. So the mismatch is known and documented, not accidental. The fix is just to switch the scheme to https in those four constants. Host and path stay the same. I won't add a configurable base URL, because the other templates are fixed strings too.

The template constants file has the same four URLs and that comment, so it needs the same edit. Its comment should then say the OAuth endpoints use https, like the search and resource templates. Otherwise anyone building from the template brings the http URLs back. Anything that compares or builds on these URLs, such as OAuth signature base strings, still needs a look, since the scheme is part of the signed URL. A test should check that all four constants start with https and point to the same paths as before.